The admin controller has a few redundant constructs: needless casts to long where the value is already usable as a long, and a boolean stored in a temporary and then compared to true. They add noise and trip analyzer warnings. Clean them up without changing behaviour.

In the news edit action, `newsId` is cast with `(long)` before it goes into `Site_News.GetNewsById`. When building a `Site_MessageInfo`, `model.Id` is cast the same way. I expect both sources are probably already long, or convert to long implicitly, so the casts do nothing. I still need to confirm the declared types. If either one is actually a `long?` or a narrower type that depends on the explicit conversion, removing the cast would fail to compile or change overload resolution. The compiler will flag that, so a build is the real check here. In the advert add action, the result of `Site_Adverts.GetByName(adsInfo.title, 0)` goes into `flag` and is then tested with `== true`. Calling it directly in the `if` reads better and behaves the same, assuming it returns a plain bool.

This is not a larger refactor. The goal is only to drop the warnings, not to reshape these methods. Tests should show that editing a news item by id, rejecting a duplicate advert title with "已存在，请勿重复添加", and saving a message all behave exactly as before.